In the base View class, the local variable that holds the coin total before the change is called actualCoins. That name suggests it is the current total, when it is really the pre-change value shown next to the delta. It should be renamed so the coin label logic reads correctly, with behaviour unchanged.

When amount is non-zero, the coin-label code in View works out c - amount and clamps it at zero. It shows that value in black, then the signed delta in red, then the translated COINS_LABEL. It then starts showUpdatedCoinsLabel(c), which swaps in the new total. The local is named actualCoins, which reads like the final total. That is the opposite of what it holds, and it invites someone to "fix" the label by using it as the current balance. I'll rename it previousCoins in the subtraction, the clamp and the label string. I'm not restructuring or moving the clamp, since the aim is readability only.

The same cleanup pass tidies names elsewhere, for example tickBool to ticked and grayColor to blackColor in TripView. Behaviour must stay identical: the zero clamp, the sign choice, Mathf.Abs(amount) and the coroutine call all stay as they are. A test could pin down the label for a positive amount larger than c, which should still show 0 as the previous total.